The dungeon button click handler in NewChaptePlane misspells its dungeon id parameter as "dungoenId". The typo makes the code harder to read and search. Spell the parameter correctly everywhere it is used, with no change in behaviour.

ButtonOnClick takes the dungeon id as a parameter named dungoenId. It assigns that value to scir_DungeonsView.dungeonsSelectedID and compares it with each DungeonBTList entry's mDungeonId to find which button to highlight. The misspelling does nothing at runtime, but anyone grepping for "dungeonId" misses this method, and the name clashes with the correctly spelled fields nearby. I will rename the parameter to dungeonId and update its two uses in the method body.

C# callers pass arguments by position, so the rename changes nothing for them. The one exception is a caller that uses a named argument such as dungoenId:, which would stop compiling. I still need to search the project for that, and for any reflection or serialized event binding that depends on the parameter name. There is no logic change to test. A successful compile and a quick check that clicking a dungeon button still selects and highlights the right one are enough.